When downloading, installing or launching the technician training simulator fails, the user gets no feedback. The progress display just goes away, or in some cases nothing visible happens at all, and there is no hint of what went wrong. The user cannot tell a failure from a cancelled or finished operation, so there is nothing for them to act on or report. Every error raised during download, install or launch should be shown to the user through the application's usual exception notification mechanism, and the progress UI should still be cleaned up afterwards.

The presenter subscribes to several observables. The update-status check, the install stream and the launch flow each run through Subscribe. Errors are routed to HideProgress(Exception ex) where that overload is used, but it only hides the progress display and drops the exception. Two paths never reach it. The update-status subscription passes only an onNext, so an error there has no handler at all. The install subscription passes OnComplete and OnCompleteInstall, which under the UniRx Subscribe(onNext, onCompleted) overload means there is no onError either. That is the root of the silence.

I'll inject an exception notification emitter into the presenter as a constructor dependency, null-checked like the other dependencies. HideProgress(Exception) will emit the notification before calling the parameterless HideProgress. With that, every subscription that already routes errors through HideProgress reports them with no further edits. For the two subscriptions that lack an error handler, I'll add one. The update-status Subscribe gets an error lambda calling HideProgress, and the install Subscribe becomes the three-argument form: onNext OnComplete, onError HideProgress, onCompleted OnCompleteInstall. I prefer injecting the emitter over logging or showing a dialog from the view. It keeps error presentation consistent with the rest of the app and makes it easy to substitute in tests.

Some edge cases need care. A cancellation that surfaces as an exception would now notify the user, so I should check how HandleCancel ends the subscriptions. Disposing a subscription doesn't raise OnError, so a dispose-based cancel should not notify. On the update-status path, HideProgress now runs even if no progress was shown. The parameterless HideProgress probably tolerates that, but it's worth checking.

Because the constructor signature changes, whatever constructs this presenter has to supply an IExceptionNotificationEmitter, probably a composition root or installer. Tests should check that an error from Install, from the update-status stream and from the launch path each emits exactly one notification carrying the original exception and hides the progress. They should also check that a successful install emits nothing and that a null emitter throws ArgumentNullException.